Several problems in the View_Inven3 inventory list need fixing. Pull-to-refresh drops whatever default ordering the page was opened with, based on its location. Tapping the sort buttons while the loading indicator is already running skips clearing the old sort. Infinite scrolling does not stop fetching after the last page on the first page load. The fix-product page can open even when nothing was selected. The list should keep its intended order, page correctly, and navigate only for a real selection.

Right now the constructor picks `l_sortstr` through a switch on the location argument. The refresh handler then calls `Clear_Sorting()` and reloads. As far as I can tell, that leaves the page without the default order the constructor chose, so I want to remember that value in a field and put it back after clearing. Sibling pages can simply hardcode "ORDER BY wdate DESC ". This page varies by location, so a saved base sort is the right choice over a literal. I still need to confirm what `Clear_Sorting` actually resets. In the sort-button handler, `Clear_Sorting()` only runs inside the branch where the activity indicator was not already running. I'm moving it out of that branch so a new sort always starts from a clean state.

The paging check only sets `l_RIT = -1` when `PageIndex > 1`. A short page at index 1 therefore keeps triggering remaining-items loads. I'm lowering that threshold to `> 0`, matching the other list pages. Finally, the selection handler pushes `View_Inven3_FixProd` even when `CurrentSelection` gave no model, using empty location and barcode values. The push belongs inside the selection branch. Tests should check that refresh restores the location-specific order, that a short second page stops further loads, and that clearing the selection does not navigate.